Material IDs such as "102", "103", "104" and "105" appear as bare string literals across many views, including the pet level-up and rebirth code. Nobody can tell which item each string means, and a single typo silently charges or grants the wrong material. Each material should be referred to by a readable, shared name.

In PetView, the level-up and rebirth paths each build a MaterialInfo with the literal "105". The only hint that this is candy is a comment saying the dialog shows it as "糖". MarketGiftItemView, MissionItemView, MercenaryView, MercenarySkillItemView and PropertyGiftItemView do the same with "102", "103", "104" and "105". Pet costs and the candy rewards elsewhere have to use the same ID, but nothing ties those strings together.

I'll add named constants on Constant: MATERIAL_ID_QUARTZ for "102", MATERIAL_ID_NO_WORD_BOOK for "103", MATERIAL_ID_MEAT for "104" and MATERIAL_ID_CANDY for "105". Every call site will use them, and the string values stay the same, so saved data and material configs keep matching. I'm choosing this over an enum because MaterialInfo and BagMaterialManager probably key on strings, and an enum would mean converting at every boundary. The amounts and the coin and material checks stay exactly as they are. Each material check should still pass or fail exactly as before for the same bag contents. Other files not listed here still need a search for leftover literal IDs.